In the DataGrid attached-property code, the XML summary that describes what OnSelectedItemsPropertyChanged does sits above the static SelectedItemsEventHandlers field instead of the method. The note explaining why one shared handler instance is used is buried inside the method. The documentation should sit on the right members, with no change in behaviour.

Right now the summary about hooking SelectionChanged to UpdateSelectedItems is placed directly before the static field, so tooling attaches it to the field and the method has no documentation. Inside the method, a local eventHandlers simply copies the field, and the comment about the shared instance is attached to that copy. The shared instance matters because the handler detaches and then re-attaches an instance method. Removing a delegate only matches an earlier subscription when the target object is the same, so a static shared instance is what keeps repeated sets from piling up handlers.

I'll move the "one shared instance" comment onto the field, put the summary directly above OnSelectedItemsPropertyChanged, and drop the local alias so the method uses SelectedItemsEventHandlers directly. Keeping the alias and only moving comments would work, but the alias adds nothing. Behaviour stays the same: a null new value still touches no subscription. A test should set the property to non-null lists twice and check that one selection change makes exactly one call to UpdateSelectedItems.